The position detail list view model cannot be created from a key-value owner, so the detail list for a position cannot be opened yet. It should start with every repayable row checked. A check-all button should flip all repayable rows at once. The rows need to be the same ones the screen's request, validation and order command act on.

Right now the class has fields such as initLevel, and a method that rebuilds the detail list from a position payload. What it lacks is a constructor taking an IKVOwner. Without one, the detail screen cannot be opened from a position row. I'll chain to the base with kvOwner. Then I'll set up the self-reference `@this`, an FSharpRef filled with this, and store kvOwner. The important point is that detailList, positionListParser and postVMsg must be the base's own instances, not new ones. Otherwise the base's request, validation and order command would work on a list other than the one the cells are built into.

For the check-all state I'll make an IsAllCheck property through ToProp<bool> with a starting value of true, since every repayable row starts checked. The getter ref and setter go to a SelectAllToggleAction wrapped in an OPTBtnVM. validate becomes a ValidateAction bound to this, and initLevel ends at 1. A test should check three things: the detail list starts fully checked, one toggle unchecks only the repayable rows and a second toggle checks them again, and the base's order command sees the same cells.